Opening a corrected annual corporate income tax return (form 3000) for periods from 2023 onwards does not carry over the return as it was filed. From 2023 the filed return comes back in a different reply. Its business part does not match the shape the correction form reads, so figures on the main form, such as operating revenue, are probably missing. The correction should show the filed figures for both 2021-style and 2023 periods, and its draft should still save. Otherwise users have to re-enter a return they already filed.

Today the test for the correction only runs for 2021. It stores an HXZG_SB_10085 reply that fills in just the basic-info part (A000000 with skssqq, skssqz and sshyDm), opens form 3000, writes 1000 into cell (1,1) of 061015009 and checks that the draft saves under SbxmId 3000. It never checks that anything from the filed main form actually reaches the correction. It never uses the 2023 reply, the SummaryReturns HXZGSB10085Response, whose ywbw is typed as AnnualIncomeTaxBusiness. Because that type differs from the annual bundle the forms work with, the main-form values from a 2023 filing probably do not come through.

My fix is to give every carrier of this business part the same type, ReturnForms2022.CorporateTaxAnnualBundle. That covers the SummaryReturns reply's ywbw, the ywbw on the WSBS.TY.QTXXCXQQ request, and HXZGSB10071Request. I could copy or map between the old and new business types instead, but that would add a second place to keep in step. The form side already reads and writes the 2021 T961015 request, and its ywbw has the same shape as the 2022 one. So I have HXZGSB10071Request derive from T961015_2021.HXZGSB10071Request and inherit ywbw from there. BusinessPart then becomes an XmlIgnore alias over ywbw, so existing callers keep working and the element is serialised only once. qtbcxx stays an alias over OtherSupplement as before. Any other code that still assumes the business part is AnnualIncomeTaxBusiness needs a look and a compile check.

In the test, the business part has to be a single value that fits both replies. I build one SBQysdsczzsNbbywbw and wrap it in the older HXZGSB10085Response when the year is before 2023, and in the SummaryReturns one otherwise. This probably relies on SBQysdsczzsNbbywbw being assignable to the bundle type, which I need to confirm. The period dates and skssqq/skssqz strings come from the year, so the stored reply matches the period the report is opened for. Both replies are serialised under the same namespace and stored under the same HXZG_SB_10085 key.

The test turns into a theory over 2021 and 2023. It fills the main form's zhrmghgqysdsndnssbbVO with yysr of 500.00. It then asserts that cell (1,1) of 061015009 reads 500 as soon as the correction opens, before the edit, and only then writes 1000 and saves. That pins down the real need: the filed return shows in the correction for both reply shapes, and saving the draft still works.